Several forms handle raw window messages by comparing against bare hex numbers: WM_SYSCOMMAND, the SC_ maximize, minimize and restore codes, key down and key up, and the Shift virtual key. In this form they appear as 0x0112, 0xF030, 0xF020, 0xF120, 0x0100, 0x0101 and 0x0010, kept readable only by comments. Elsewhere, a Shift check already compares WParam against WM_CLOSE because both happen to equal 0x10. I want these checks to use named Win32 values so their meaning is clear, while window restore and the Shift preview behave exactly as before.

In this form's WndProc, the code masks WParam with 0xFFF0 when the message is 0x0112. On maximize (0xF030) and on minimize (0xF020), unless the window is already maximized, it saves Location and Size into FRestoreLabelerWindowPosition and FRestoreLabelerWindowSize. On restore (0xF120) it calls base.WndProc first, then writes the saved bounds back. On the binary tab (SelectedIndex 2), the key handler checks whether WParam is 0x0010 and ShiftLock is off. Message 0x0100 then shows ipbBinaryOriginal and 0x0101 shows ipbBinaryImage. None of this is wrong today. The problem is that the meaning lives only in comments. In another form, the numeric form has already let a Shift test read as WM_CLOSE.

I'll compare against named constants: iWM.SYSCOMMAND, iWM.KEYDOWN and iWM.KEYUP, plus iSC.MAXIMIZE, iSC.MINIMIZE and iSC.RESTORE. These are shared with the other forms that repeat the same handler, so no form keeps its own private magic numbers. For the key itself, Keys.ShiftKey already exists in WinForms and equals 0x10, so I'll use it rather than define a constant of my own. The switch needs compile-time constants, so the SC_ values must be const. The 0xFFF0 mask stays as a number, and the explanatory hex comments can then go.

The values must match exactly. WM_SYSCOMMAND is 0x0112, SC_MAXIMIZE is 0xF030, SC_MINIMIZE is 0xF020, SC_RESTORE is 0xF120, WM_KEYDOWN is 0x0100 and WM_KEYUP is 0x0101. I need to check that the shared definitions hold these. One form refers to the names unqualified, and where those come from still needs a look. A test should confirm that Shift down and up still swap the two boxes, that ShiftLock still blocks the swap, and that restoring after a maximize brings back the saved bounds.